There is no test covering the command that merges a planting bed's leader tags into a single box tag. A bed drawn by the suite can carry several leader tags for the same item. Typing LSBEDTAGBOX on one of them should take out those tags and put one box tag in their place. That box tag should be stamped for the bed and show the item's project code along with its plant count. Without a test, a regression in how tags are gathered, stamped or labelled would go unnoticed. The wanted outcome is an end-to-end test that pins this behaviour down.

The test class already runs commands inside a job through InJob and checks what Suite says. Earlier tests follow the same pattern: create a category tree only if none exists, register a block, copy it into the job, and delete the categories in a finally block. Nothing in the class covers ActCommands.BedTagBox. The bed-tag stamping in CalloutPlacer and BedTagLaw has no end-to-end check against a drawing built the way the suite would build it.

To exercise the command, the drawing needs a real bed. I'll write a small helper, Bed, that creates a block definition with a circle, places three references of it, and gives each one identity XData through HatchPlacer.IdentityXData. It then records those references as plants on a FillRecord named after the bed, with an 8000-square outer boundary, and writes the record. Next it adds two MLeaders with LS_CALLOUT XData carrying the item id and name, and stamps both through CalloutPlacer.StampBed as Leader-look tags for that bed. Both app names need registering first, so the helper calls BlockPlacer.EnsureApp for HatchPlacer.AppName and for "LS_CALLOUT". I'm building the bed by hand rather than driving the bed-drawing command because that keeps the test focused on the boxing step alone. The helper returns the tag ids so the test can pick one to run the command on.

The item needs a project code so the row can show it. RecordProjectCodes assigns "OK1" to the oak. The expected row is then "OK1 ×3", the code over the three plants in the fill record. The assertions are these. The command ends with CommandOutcome.Ended. The message "Turn Into a Box: 1 bed is one box now, 2 tags gone into it" is said. Model space contains exactly one MLeader afterwards, and its ObjectId is not one of the original tags. This confirms both leaders were removed and a new one created, rather than one tag being restyled. Reading its stamp with CalloutPlacer.ReadBedStamp must give IsBox true, Bed "FPCBED", and Shown "OK1 ×3".

Edge cases the test touches on: the tags are placed outside the bed boundary on either side, so the command has to find the bed from the stamp and not from geometry. Both leaders point at the same plant location. I run the command on tags[0] only, which checks that one selected tag is enough to gather its sibling. Other cases stay outside this test: a bed holding more than one item, a tag with no bed stamp, and an item without a project code.

Cleanup follows the existing pattern. If the test created the category tree, it deletes the categories through Db.ExecForTest and calls Db.LibraryChanged. The job's drawing is presumably discarded by InJob, though I should check that. I need a using for LandscapeSuite.Core.Lay, since FillRecord, LayPt, BedTagLaw and BedLook probably come from there. No production code changes with this test.

One risk is that the exact message text and the "×" character in the shown row are tied to the current wording. That is intended here. The test should pin the user-visible output so any change to it has to be deliberate.